Opening a two-page PDF in the image viewer with its navigator turned on does not work properly. For PDFs the viewer does not read the image information it needs, so the thumbnails and the page box have no page count to go on. PDFs should open in the image viewer with the navigator just as TIFFs do, and a test should guard this so it does not break again.

In the viewer's load path, the branch for a file that is not an encrypted PDF hides pnlEncryptedPDF and shows the toolbar manager. On that path moImageInfo is not read for PDFs. The thumbnails and the page box take their page count from moImageInfo, so with the navigator on, a PDF arrives with nothing, or something stale, for them to use. I am putting a call to moCodecs.GetInformation(msImageFileName, true) at the start of that else branch, so it runs for every file that reaches it and PDFs are covered as well. That is simpler than adding a PDF-only special case inside the navigator code. Whether an earlier read of moImageInfo for other formats now happens twice still needs a look. It probably costs little, but I should check that nothing relies on the older value.

For the test, I am building on the existing NewTwoPageTiffDocument setup, which logs in and creates a data database with a file store. I add a PDF made with PdfSharp that has two blank pages and add it through moWrapper.AddDocument. The test creates "fvImageViewer" through FileViewerClassFactory and initializes it with both trailing flags set to true, which I take to switch the navigator on. It must check that Load returns true and that the RasterImageViewer found on the form has an Image. The form has to be shown, because the viewer builds its controls on a live form.